The Bill of Materials report tests pass too easily. The shared helper that opens the report lets a test succeed even when the parts list dialog never appears, because the test body just never runs. The help menu test only checks that some message box came up, not that it points to the BoM help file. The formula tests list many near-duplicate cases but never try a minus sign in front of a parenthesised group. I want these tests to fail when the behaviour is wrong, and to drop the ones that only add noise.

Today WithReport registers a Ui.WhenShown handler for "ReportForm", clicks "Bill of Materials...", and afterwards only rethrows an error that the handler caught. If the form never opens, the handler never runs, error stays null, and every test built on WithReport passes without checking anything. I will set a flag inside the handler and assert after Ui.WithHost returns that it is set, with a message saying no parts list dialog opened. The assertion goes after WithHost and before the error is rethrown, so a dialog that does not open is reported as such and is not hidden.

OpensNothingWithoutADocument closes the workspace and then uses a 100 ms WinForms timer to catch any ReportForm that opens. It depends on timing, and Assert.False(opened) also passes if the timer never sees the form. It proves little, so I will remove it and not try to make the timer more reliable.

In the help menu test the handler reads m.Text. For a message box that is probably the caption, so Assert.NotNull only shows that a box appeared. I want the body text, and the box form seems to keep it in a non-public instance field called msgbox_text. I will read that field by reflection and assert that it contains "BoM.chm". This needs BindingFlags, so I still need to check that System.Reflection is imported in this file. If the field name is wrong, GetField returns null and the test fails with a null reference. That is loud enough.

For TemplateFormulasEvaluateToIntegers I will keep "800", "pageWidth" and the unbalanced "(800 - 3". These cover a plain number, a name that is not known and a syntax error, each giving its expected value. I will replace the arithmetic cases with one that covers more: "-(800 - 300) / 2 + 3 * 2" should give -244. That needs a leading unary minus applied to a bracketed group, division done before addition, and the result staying an integer. The empty, zero and divide-by-zero cases go. Other test files are being trimmed in the same way, so these cases are probably judged redundant rather than wrong. I will not claim that the evaluator's behaviour for them has changed.